The pickup and health icon scripts, including the boost pickup manager, all pulse an icon's transparency using a float field named `temp`. The name says nothing about what the value is: a 0–255 alpha level that swings between the min and max alpha settings. Anyone tuning the blink or reading the comments has to work that out. Rename it across these scripts so the purpose is plain. The blinking must look and behave exactly as it does now.

In the boost pickup manager, Start sets `temp` to MaxAlphaValue+1. While the boost pickup count in PlayerPrefs is zero or less, Update shows the in-app button and steps `temp`. It flips `reducing` at the max and min limits, subtracts BlinkingSpeedLight while reducing and adds BlinkingSpeedDark otherwise. It then writes `(float)temp / 255` into FaintColor's alpha. The field really holds an alpha value on a 0–255 scale, so I'm renaming it `pulseAlpha`. The slow-motion pickup manager and the health/revive animation script share the same pattern and the same vague name, so they get the same rename to stay consistent.

This is a pure rename, not a refactor into a shared pulse helper. The three copies differ enough to make extraction its own change: the health script overwrites its blink speeds, and the two pickup managers use different PlayerPrefs keys. While I'm in the code, I'll drop the `(float)` cast in the alpha assignment. The field is already a float, so the cast does nothing. The comments that trace the values and mention `temp` must be updated so they still match the code. The field is private in the boost and health scripts and has no access modifier in the slow script, so it is private there too. It should therefore not show up in the Inspector or in serialized scene data, but I'll still search the project for any other reference to `temp` on these classes.

There is no behaviour to test beyond confirming nothing changed. A check should pin that, with the default settings, the alpha still starts by fading down from MaxAlphaValue+1. It should also pin that the alpha turns after passing the limits, so with the defaults it swings between 46/255 and 201/255.